In EndScreen, some local variable names are misleading. In the share handler, a variable called `sprite` actually holds a texture. In `GetNumberOfUnlockedAvailableSkins`, the result counter is just called `num`. The names should describe what the variables hold so the code is easier to read and maintain. Behaviour must not change.

The share handler reads `ShareImages[index].sprite.texture` into a local named `sprite` and passes it to `NativeShare.ShareImage`. The value is a texture, not a sprite, and the comment above it even says so, so the name contradicts the code. In `GetNumberOfUnlockedAvailableSkins`, the local `num` is incremented for each locked skin whose `price <= Pools.ui.star.value`, and then returned. Calling it `count` says what it is.

This is a rename of locals only. Nothing about control flow, the price comparison, the audio call or the `SendUI("share")` event changes. Because the variables are method-scoped, no other code refers to them, so nothing outside these two methods needs to change. I could restructure the counting loop while I'm here, but that would risk changing behaviour in a purely cosmetic pass, so I'm leaving it alone. Existing behaviour, if covered by any test, should be unaffected. It may be worth pinning down that the count includes skins whose price exactly equals the star balance.